The extensions over `DeclarationReference` no longer compile against the current syntax and index model. Event declarations are now their own reference case and are no longer procedures of a particular kind, and annotations expose their name differently. The exclusion logic should keep the same behaviour: ordinary procedures are excluded and event declarations stay visible. The project has to build again, and nothing relying on these extensions should change what it sees.

The exclusion switch today matches `ProcedureDeclarationReference`, reads the procedure kind from `procedure.item.Item2.Tag`, and returns false only for `ProcedureKind.Tags.EventDeclaration`. Event declarations now come through as a separate `EventDeclarationReference` case, so that tuple shape and kind tag no longer fit. I'll give the event case its own branch that returns false, and let the procedure case always return true. That keeps the existing result for both kinds.

`HasMatchingAnnotation` has the same problem. It takes the annotations and kind from the procedure tuple, and it reads `annotation.Name.Raw`. I'll switch that read to `annotation.Identifier.Name`. That alone doesn't fix the procedure-tuple access, and nothing calls the method. So I'll wrap it in an `#if OTHER_DECLREF_API` block rather than rewrite it against a model it doesn't use. This keeps the build going without inventing new semantics for event annotations. `IsEventTypeName` stays as it is. Other files are adapting to the same model change, for example `ExpressionSequence.Item` and `IsTypeRecordID`. Those are separate from this file. A test should check that an `EventDeclarationReference` is not excluded, that a plain `ProcedureDeclarationReference` is, and that the other cases such as `PageFieldDeclarationReference` still return true.